The Android wrapper for the Mapbox Maps SDK exposes its public API under the namespace QuavaVo. It also refers to the native binding types as Com.QuavaVo.*, even though the Java classes are registered as com.mapbox.maps. Consumers expect to write "using MapboxMaps" and to find the native bindings under Com.Mapbox.Maps, which matches the Java package and the rest of the Mapbox .NET surface. The current naming is confusing and does not line up with the underlying SDK. The public types should be available under MapboxMaps, and the bindings under Com.Mapbox.Maps, with no change in behaviour.

Right now the CameraOptions wrapper sits in namespace QuavaVo. It imports Com.QuavaVo and QuavaVo, and every native reference uses the Com.QuavaVo prefix. That covers the wrapped nativeObject field, the internal constructor, EdgeInsets, ScreenCoordinate, and the CameraOptions.Builder call. The generated binding classes are also declared in namespace Com.QuavaVo, even though their Register attributes point at com/mapbox/maps. The C# namespace has drifted from the Java package it binds, and that mismatch is what I want to fix.

The fix is a mechanical rename. The bindings move to Com.Mapbox.Maps and the public wrappers move to MapboxMaps. I could try aliasing or keep a shim namespace, but that would leave two names for the same types and still not match the Java package, so a clean rename is simpler. The camera logic stays exactly as it is. Center still becomes a Point via FromLngLat with longitude first. Padding still maps to EdgeInsets in top, left, bottom, right order. Nullable zoom, bearing and pitch still go through Java.Lang.Double.ValueOf, or stay null so the builder leaves them unset.

This has to be consistent across the project, or it won't compile. The generated binding files such as the native CameraOptions need their namespace declarations and global:: references updated. The other wrappers need the same treatment: FillLayer, CircleLayer and MapOptions, including the Extension.Style.Layers.Generated and Properties.Generated paths and the ConstrainMode/ViewportMode/NorthOrientation mappings. Any metadata transforms and sample apps that import QuavaVo probably need a look too. A test should construct CameraOptions with each optional property both set and null, and check that the native object reports the same values. It should also confirm that the public types resolve under MapboxMaps.